The map tests' helper for getting to the map loads the "map" scene directly, so they never go through the menu the way a player who has never logged in does. The tests should enter the map by pressing the menu's "Play as guest" button. That way a broken guest entry path makes the tests fail.

Today ToMap calls App.LoadSceneAsync("map"). It then waits up to 5 seconds for the loaded level to be "map", steps once, and picks up the MapGUIController. Its doc comment says it stands for the menu's Play button, but it skips the menu entirely. The menu's guest button could be miswired and the tests would still pass. I want ToMap to find the MenuGUIController and click its PlayAsGuestButton, which matches a player who never logged in. I keep the same wait and lookup afterwards.

This assumes the menu scene is the one loaded whenever ToMap runs. That is probably true at test start, but one test calls ToMap a second time from the "game" scene after checking lives drop to 4. No menu exists there, and in the real game that return trip goes through PostLevelWindowHelper.LoadMap. So for that call I inline the direct scene load, the wait, the step and the Map lookup, with a comment naming that path. I could add a second helper instead, but it is only used once. I still need to confirm that PlayAsGuestButton is reachable from the tests and that Click works on it.